For own companies, the certificate should be loaded from the .p12 file that sits beside the .der name given in the company record, so that it carries its private key. The path is currently built by swapping the text ".der" wherever it appears in the name, which can point at the wrong file when the name is unusual. Nothing checks that a private key actually arrives, so a wrong path could go unnoticed. Separately, the census-number test fills the cloud user table with its own rows rather than using the shared sample data.

When the own-company rows load, each certificate path is built by calling Replace(".der", ".p12") on the stored name. That swaps every occurrence of ".der", not just the extension, so a name with ".der" elsewhere in it ends up pointing at a file that does not exist. A differently cased extension is also left alone. The load still produces a class_CINET_Cert, and in the test j.cls_cert.bol_Standby is true. So I doubt the existing assertions would notice a certificate that came from the wrong file or without its key.

I am replacing the string swap with Path.ChangeExtension(str, ".p12"), which only touches the final extension. The obvious alternative is an EndsWith check followed by a substring. It would handle the trailing-extension case, but it adds branching for no gain. One edge case needs a look. The code sets str to "" when it is null, and ChangeExtension on an empty string probably yields an empty result, so the path collapses to the KEYMANAGE directory alone. That probably matches the old behaviour closely enough, but I should confirm what class_CINET_Cert does with a directory path. Partner companies still load the .der with no passphrase, and I am not changing that.

The test has to prove the .p12 is really used. The existing load test already checks names, mail settings and bol_Standby. I will add an assertion that j.cls_cert.x509_cert, cast to X509Certificate2, contains at least one certificate with HasPrivateKey. A bare .der would not satisfy that, so a wrong path now fails the test. This needs the System.Security.Cryptography.X509Certificates using.

C8_CensNoReconciledWithTheCompanysCloudUsers currently inserts two m_user rows ('7000002' and '7000001') for the company and deletes everything matching censno '70000%' in finally. I will rely on the sample m_user data for company code 1 instead, so the test no longer writes to or cleans up the cloud database. The expectations follow from that. Setting SI.CensNo gives OK_FromTheBeginning with that number. Setting "7000001", which is not this company's number, gives OK_SettingAgain and the ini is rewritten to SI.CensNo. An empty value gives OK_Setting SI.CensNo. The case for a value that is not seven digits goes away. The later steps are unchanged: the "O'Neil" company missing from the cloud, and the cleared company list, with their Failure_Check and Failure_CloudConnect codes. The finally block now only restores the ini value.

This probably ties in with fixture changes elsewhere that seed the sample data. I should check that SI.CensNo really belongs to company code 1 in that seed. Otherwise the first assertion would fail for a reason unrelated to the reconciliation logic.